The test files spell out namespace prefixes by hand, writing `main.AppData.SAVES_NAME` and `System.Array.IndexOf`. This is noisy and out of step with the rest of the tests. I want these references written with the short names so the assertions read cleanly, with behaviour left exactly as it is.

In `NewGameWithTypedNamesReachesTheTown`, the test checks that the typed town, family and character names land in `game.Data.save_.strs`. It reaches for the keys through `main.AppData.SAVES_NAME`, `SAVES_FAMILY_NAME` and `SAVES_CHARA_NAME`. The `main.` prefix adds nothing to what is being tested, and a sibling test file writes `System.Array.IndexOf` the same verbose way. I'll drop the prefixes and write plain `AppData` and `Array`. Adding an alias would be heavier than the problem needs.

This only compiles if `AppData` resolves unambiguously from inside `namespace Tests`. I still need to check that the file imports `main` with a using directive, and that no other `AppData` type is in scope to shadow it. The same goes for `System` in the other file. The assertions and the expected strings stay exactly the same. The existing test already pins the behaviour, so I need no new test, only a clean build and a passing run.